The scanner capability enum carries a second set of made-up names (ImageResXxc, ImageResYxc, ImagebitsPerPixel, ImagenativexferMech) next to the TWAIN-standard ones, each sharing a capability number with a standard entry. The scanning code uses these aliases for resolution, bit depth and transfer mechanism. That makes it hard to match the code against the TWAIN specification or driver logs. Two names for one number also invite mistakes. I want the scan setup to use only the standard capability names, the aliases gone, and the values sent to the data source unchanged.

Right now the code refers to capabilities by alias names. The DPI read before a scan asks for TwCap.ImageResXxc with a Get. Scan setup then sets several capabilities in turn: bit depth through TwCap.ImagebitsPerPixel (8 for colour code 0, 24 for code 1, 1 for anything else), horizontal and vertical resolution through ImageResXxc and ImageResYxc as Fix32, and the transfer mechanism through ImagenativexferMech with nXferMesh. In the enum these aliases sit under a comment saying they are the names this code uses for the same TWAIN capability numbers: 0x1118, 0x1119, 0x112B and 0x0103. ImagenativexferMech even has the same value as XferMech, so two names point at one number. Nothing is broken at runtime. The problem is that the names say nothing useful and do not match the specification.

I'll delete the four aliases from the enum and switch every use to TwCap.XResolution, TwCap.YResolution, TwCap.IBitDepth and TwCap.IXferMech. I could instead keep the aliases and mark them obsolete, but then the duplicate values would stay, and anything that maps enum values back to names would still give uncertain results. Removing them outright is cleaner. Any leftover use anywhere in the project will then fail to compile, and I still need to search the whole project for other references.

I also have to check that each standard entry has the number the alias had: XResolution 0x1118, YResolution 0x1119, IBitDepth 0x112B. That check matters most for IXferMech. The alias was 0x0103, the same as XferMech, and the TWAIN ICAP_XFERMECH is that same number. If IXferMech in the enum uses the specification value, the last transfer-mechanism Set still reaches the same capability as before. Right now the code sets XferMech to 0 and then sets the same number again with nXferMesh. I need to confirm which behaviour the source actually needs before I treat this as a pure rename.

A test should fix the exact capability numbers and types that go to DScap. It should cover the Get on 0x1118 for DPI, and the Fix32 Sets for both resolution axes with the same nDPI. It should check the UInt16 bit depth for colour codes 0, 1 and some other value, and the number used for the transfer-mechanism Set.